Field accessors in the generated interop wrappers compute native field addresses with redundant intermediate casts, such as (nint) or (void*) placed before the final pointer cast. This clutters code that many classes repeat. The expressions should be cleaned up everywhere, with the same addresses computed and the same reads and writes performed.

In SKUInfo, the _schema getter takes the pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to nint, then to byte*, adds the offset from il2cpp_field_get_offset, and wraps the result in nint. The inner nint step does nothing, because the value goes straight on to byte*. The same pattern appears across the other wrappers, sometimes as (void*) before a typed pointer dereference and sometimes as (IntPtr) before byte*. I'll drop only the inner hop and cast the returned pointer directly to byte*. The outer (nint) that stores field_addr stays, and so does the null-pointer check that follows.

Behavior should not change, because each removed cast only reinterprets the same address. The accessors still look up the offset on every access and still go through the write barrier where they already do. This is a compile-level cleanup, so the useful test is that existing field reads and writes still return the same values. Type-checking has to pass for every affected wrapper, since the other files carry the same edit.